The field-building code of the auto-fields editor is hard to read and its comments misstate how it works. Comments cite names that do not exist: "nameHeader" where the filter is rejectedNames, and "activeManager" where the fallback is defaultClassDefinition. One comment says the fieldDefinitions check depends on whether a field already holds a value, when it depends on whether a source object was passed. Read-only checks carry double negations and label lookups carry pointless casts. Make the comments match the code and the expressions plain, without changing how any editor is built or shown.

Today the visibility filter in AddField first applies acceptedNames, then returns false for any name in rejectedNames, then returns false when fieldDefinitions has no entry for the name and source is not null. The comments around these steps don't describe that. One says names in "nameHeader" are excluded, but the set consulted is this.rejectedNames. The next says a field "that already carries a value" needs a fieldDefinitions entry and that null-valued fields pass. The condition never looks at a field's value, only at whether source is null. Someone reading that comment would form a wrong idea of when a field disappears.

The class-definition comment has the same problem. It says that with an empty stack the defaults come from "activeManager". The code uses DaltaraUti.PeekSecure(classStack) and falls back to AutoFieldsControl.defaultClassDefinition, so I'll name that. Other files building checkbox, separator, radio and combo editors repeat these wrong names: nameHeader, nodeHeader, currentCaption, urlHeader. I'll fix them the same way so the set of AddField overloads describes the filters consistently, including the doc comment on CreateLabel, which should cite rejectedNames.

In the code, the read-only test reads `prop != null && !!ReflectUti.IsReadOnly(prop)` in the string editor branch, in the follow-up read-only block, in the memo editor and in the spin editor. For a bool, the double negation is the value itself. So `ReflectUti.IsReadOnly(prop)` gives the same result and reads as intended. Likewise, `(object)entry.detailsControl as LabelControl` becomes `entry.detailsControl as LabelControl`. detailsControl is probably typed as a Control, so the direct `as` compiles and yields the same reference or null. The layout code in another file does the same cast for the separator label and the label-position test, so those go too. The same goes for the explicit DataDefinitionAttribute casts on CreateLabel arguments and a few single-use locals there (owner, lineControl, visibleArgs).

I considered going further, for instance folding the repeated "definition.readOnly, then force read-only for unwritable properties" sequence into a shared helper. That would touch more editor branches and carries more risk than a readability pass justifies. I'll keep each branch's structure, including the order: the definition's readOnly flag is set first and then overridden to true for a non-writable property. The comments already describe that order.

The edge cases I must not disturb all sit in conditions I'm only restating. A name in both acceptedNames and rejectedNames is still rejected. With source null, a field without a fieldDefinitions entry still passes. A property whose setter is missing still gets a TextEdit, or the button variant when definition.hasButton is set, with ReadOnly forced true and Enabled taken from the same config value as before. If CreateLabel returns null, the `as` yields null and alignment is skipped as before. None of the config-driven constants or alignment expressions change.

Since this should be behaviour-neutral, a test should check that nothing moved. It should cover these cases. A name in rejectedNames is excluded even when acceptedNames lists it. A field without a fieldDefinitions entry is shown only when no source object is given. A get-only property yields a read-only editor in the string, memo and spin paths, while a writable one follows definition.readOnly. And a label control still receives its horizontal alignment.